The activity ruleset design control no longer builds against the current shared libraries. Several enum members and one input parameter it relies on have been renamed or replaced elsewhere in the solution. It still uses the old names for the database category check, the Things lookup target, the notification severity, the hierarchy lookup option, the ruleset category that shows the attribute-data checkbox, and the boolean data type. The control should compile again and behave as before: the same visibility rules, the same lookups and the same error notifications, expressed with the names the libraries now use.

Today this control checks whether the project's world connection is of category DomainModel. It loads existing Things selections through GetObjTool against ToolDbTarget.World. It reports failures with Display2.Category.Critical. It asks GetHierarchyTool for a folder hierarchy with includeInvisible set to true. It shows chkAttributeData and its separator only when the category is Dad. It writes the attribute-data flag as DataAtt.DataTypes.Bool. Each of these names is now out of step with the libraries the control compiles against, so the file fails to build. The sibling changes point the same way: a scope source value is being renamed, and the Display.Notify severity argument is now named category instead of Icon.

The cause is an API rename, not a behaviour bug, so the fix is a mapping from old names to new ones. DomainModel becomes Kedge on DbConnInfo.Category, and World becomes Kedge on ToolDbTarget. Critical becomes Error for notifications, Dad becomes Planned for the ruleset category, and Bool becomes Boolean for the data type. I could keep the old names alive through aliases or obsolete shims in the shared enums, but that would leave two spellings of the same value across the codebase. Since other callers are being moved over too, I update the call sites directly.

The hierarchy option needs the most care. The old call passed includeInvisible: true, and the closest named argument now available on GetHierarchyInput is IncludeSelf. These names do not obviously mean the same thing. I have to check what GetHierarchyInput does with IncludeSelf. I need to confirm that a view folder still resolves to a hierarchy, so it gets listed with its path rather than falling back to its own name. The comment next to the call already covers the fallback case, so a mismatch would degrade quietly rather than crash.

The other mappings also deserve a quick check. Moving Critical to Error may change how prominently the failure shows, which is probably acceptable for "Things load" and the general catch. Dad to Planned has to select the same ruleset category as before, or the checkbox will appear on the wrong rulesets. The comment above that check still names the Dad category and should be updated to match. Other files using the old enum members will need the same treatment, and I will search the solution for remaining references.

A test should pin down four things. The attribute-data checkbox and separator become visible for the Planned category and stay hidden for the others. The attribute-data write goes out with the Boolean type and the value true. The Kedge-category project satisfies the property guarded by the connection check. Hierarchy lookups for view folders still return the expected path.